Tidy the enemy-spawning helper in BosuEsa without changing what it does. Its local variable is named `gameObject`, which shadows the component's own property and makes the code confusing to read. The instantiate call also carries a redundant explicit type argument. Other scripts are getting the same readability pass.

SpawnEnemy instantiates the prefab at `data._enemyIndex` from `WorldManager.Ins._prefabBosuEnemyList`, parented under `_rootBosuEnemy`. It sets the position to the data transform's position plus `MyUtil.GetRandomDirUpY()` and copies the rotation. It then sends "Reset" with DontRequireReceiver and returns the object. The local is called `gameObject`, the same name as the MonoBehaviour's inherited property, so a reader could take `gameObject.transform` to mean the BosuEsa object itself. I'm renaming the local to `enemy`, which says what it is. I'm also dropping the `<GameObject>` argument, because the generic Instantiate overload infers T from the prefab.

The behaviour must stay exactly the same: the same prefab lookup, parent, position offset, rotation, SendMessage options and return value. The comment saying prefabs without a Reset receiver are allowed still holds. The same cleanup (removing casts and redundant `this.`/`base.`) is happening in MyUtil, WorldManager and CraftObjLevel, so this method follows that style. No new test is needed. An existing spawn check, if there is one, should still pass unchanged.